The sheet analysis code decides whether a note belongs to the feet or the hands by comparing its drum number against the bare literals 36 and 44, and this test is repeated in many places: the foot/hand dictionary split, the note-list split, normal notes, rests, the grouped-note collections and every tuplet branch. Nothing in those checks says which drums the numbers mean, so a reader has to guess. I want each check to name the bass drum and pedal hi-hat explicitly. Which notes go to the foot and hand outputs must not change at all.

Every foot/hand decision in this class uses the same condition: a drum number equal to 36 or 44 goes to the feet, anything else to the hands. That test reads `data[0]` when splitting the dictionary entries into `_footlist`, `n.Number` when building `footnote` and the hand list, and `tmpl[0]` throughout the large switch over `NoteType`. Inside that switch it decides between `normal_foots` and `normal_hands`, between `yy_foots` and `YY_Hands` for the grouped cases, three of them guarded by `yscol`, between `Normal_Foots_Restsymbol` and `Normal_Hands_Restsymbol` for the null and rest types, and between `Legato_Foots` and `Legato_Hands` in each tuplet branch.

The logic itself is correct. The trouble is that the two numbers carry no meaning on their own. The surrounding comments have to explain them, and on one branch a Chinese `//足拍` marker is the only hint that this means "foot stroke". The project probably already has a `DrumType` enum with `BaseDrum` and `Pedal_Hihat` members. Before I touch anything I need to confirm that those members really equal 36 and 44. This work is only worth doing if it leaves behaviour exactly as it is.

I will write each condition as `(int)DrumType.BaseDrum || (int)DrumType.Pedal_Hihat` against the same operand it uses today. The cast is needed because `data[0]`, `tmpl[0]` and `n.Number` are compared as integers. Casting the enum keeps the comparison an integer comparison, where converting the operand to the enum type would not.

The repetition of this test suggests an alternative: a small predicate such as an "is foot drum" helper called from every site. That would remove the duplication and leave one place to edit if a third foot drum is ever added. Even so, I am keeping each condition in place and only swapping the literals for named values. That is a purely textual change that is easy to check site by site, and it keeps each branch readable where it stands. A helper can come later once the names are in. I also keep the `//足拍` marker and the existing comments. They still describe the rule correctly, although they keep mentioning 36 and 44.

Some edge cases matter because the rule has to carry over exactly. In the tuplet branches it is the last entry's `tmpl[0]` that picks the destination list, not the first. In the rest branches the stored `Note` gets -1 as its drum number, but the routing still reads `tmpl[0]` before that. Neither point changes, because I am only renaming the constants being compared. A drum number close to but not equal to 36 or 44 must still go to the hands, so the enum values have to match exactly. An unrelated enum member that happens to share a value would not matter here.

Nothing outside these conditions should need editing, apart from checking that the file already imports the enum's namespace. A test should feed notes with drum numbers 36, 44 and a few neighbouring values such as 35, 42 and 45 through the main paths: the dictionary split, the list split, normal notes, rests, and at least one grouped and one tuplet case. It should then assert that each note lands in the same foot or hand collection as before, with the same counts in each.